The document-variables collection interface exposes its default item only as an awkward get__Item method, and it offers no way to ask how many variables it holds. Callers should be able to index it directly and read a Count, the same as other collections.

Right now the dispatch interface declares DispId 0 as a plain method, get__Item, taking a VARIANT index and returning an interface pointer. C# callers have to call that name explicitly instead of using an indexer. Nothing is declared for the collection's count, so a caller cannot find out how large the collection is without enumerating it. I'll turn DispId 0 into a read-only indexer. The getter keeps PreserveSig and InternalCall, the return stays marshaled as an interface, and the index parameter keeps its Struct marshaling, so the dispatch call is the same as before. I'll also add a read-only Count property at DispId 3, returning int.

This only holds if the coclass class moves to the same shape. Otherwise the class no longer implements the interface member. Any callers of get__Item elsewhere in the project probably need to move to indexer syntax. A test should check that indexing by name and by position returns the same variable as before, and that Count matches the number of items the enumerator yields.